An item pickup whose item is missing (the Item component can't be resolved) currently throws a null reference. This happens during setup in arcade mode, when the label shows the cost, and when a SwordzDude touches the pickup. The pickup should tolerate having no item and not crash the game.

Right now the setup code resolves `item` via `newItem.GetComponent<Item>()`. It then goes straight on to write `item.cost = 0` in arcade mode, call `OnSetItem(item)`, and test `item.cost > 0` before adding the "gold" line to the label. The existing comment even admits these reads have no null check. The contact handler returns early only when `guy` is null, and then carries on using the pickup. So a prefab without an `Item` component, or a missing one, probably fails at the first dereference.

I'll guard each use in place rather than bail out of setup early. That keeps `Localization.SetFont` and the rest of the label setup running. The contact handler folds `item == null` into its existing early return. The `displayName` branch between these points still dereferences `item`, and I need to check whether it is already guarded. A test should build a pickup with no item in arcade mode and touch it with a SwordzDude. It should pass with no exception and no cost text.